The SemWeb query sample has confusing local names. The predicate URI for "instance" sits in a variable spelled `defeInstancePredicate`, which is a typo. The variable that binds "endDateTime" in the second query is called `variableStartDateTime`, which says the opposite of what it holds. Readers of this example use it to learn how graph-pattern queries join on variables, so the names should match what they hold. This is a readability cleanup only, and the query results should not change.

The sample builds statements about c1 and c2 using a class predicate, an instance predicate and start and end date predicates. It then runs a query builder twice over the same pattern variable "c". The instance predicate string is stored in `defeInstancePredicate`, and that name is used to build `statement5`, `statement6` and `statementBuilder2`. In the second query, a `Variable` named "endDateTime" is created but held in a local called `variableStartDateTime`. It then becomes the object of `statementBuilder3` with `endDatePredicate`. The behavior is correct. The names are wrong: one is a typo next to its sibling `defClassPredicate`, and the other looks like it was copied from the start-date code.

The fix is to rename the two locals. `defeInstancePredicate` becomes `defInstancePredicate`, and `variableStartDateTime` becomes `variableEndDateTime`. Each is a local, so every use is within this method: the three instance-predicate uses and the single end-date use. I rename all of them together so the file still compiles. Nothing else in the project should refer to these locals. I leave the URI strings, the "endDateTime" variable label and the comments about c1 alone matching alone, since they are already accurate.

No test needs new assertions, because the same statements go to the store and the same patterns go to the builder. What is worth checking is that both runs still produce the same matches as before: c1 and c2 for the first query, and only c1 once the end-date pattern is added.